The splash-screen helper copies the splash screen into a local alias, then uses the alias to show and close it. The alias adds nothing and makes the method harder to read. The behaviour should stay exactly as it is now, with less clutter in the code.

When the ShowSplashScreen setting is true, the method assigns splashScreen to a local ssToClose. It shows the splash through that alias with autoClose false and topMost true. It then blocks the thread with Thread.Sleep for SplashScreenTime seconds and closes the splash through the alias with TimeSpan.Zero. Nothing reassigns splashScreen between the assignment and the Close call, so the alias always points at the same object. Calling splashScreen directly does the same thing. I am keeping the blocking sleep, the show flags and the instant close unchanged. This is purely a readability cleanup, in line with the nearby helpers where single-use locals are being folded away.

There is no behaviour to re-verify beyond the current path. If a test exists, it should still confirm two things. First, the splash is shown and closed only when ShowSplashScreen is true. Second, the sleep lasts SplashScreenTime times 1000 milliseconds.